The gameplay scripts carry redundant noise around object spawning: casts on Instantiate results that are already GameObjects, and locals that hold spawned effects but are never read. This clutters the code and draws compiler or IDE hints. Tidy it without changing what the game does.

In this script, both branches of the hit handler (the second one checks for the "FireBall_Player" tag) spawn the Effect prefab with Instantiate(Effect) as GameObject. They then parent it under the hit object's first child's SkinnedMeshRenderer, zero its local position and call UpdateMaterial. Effect is probably declared as a GameObject. If so, the generic Instantiate already returns GameObject and the as-cast does nothing. That is worth confirming, because if the field were a plain Object the cast would be needed. Once the cast is gone, behaviour is identical.

The same cleanup runs through the sibling scripts. PlayerScript and SpawnEnemy drop their (GameObject) casts. FireBall_Script and Arrow stop assigning explosion effects to unused tmpExpo locals. SpawnEnemy drops a redundant .gameObject on go and inlines its one-use random delay. CastleHealth loses a stray semicolon. There is no logic to test here. A compile and a quick play-through of spell hits, arrows and enemy spawning should show unchanged effects.